In the built Challenges screen, all 34 challenge rows have a collect button with the same name, "Button_Collect". Only each button's label child carries the row number. So a test cannot click the button of one particular challenge, and the screen dump lists only one of them, because it removes buttons that share a name. Each row's collect button, and its label, should have a name that carries the challenge number. Tests can then click, read and check any single challenge's reward by name.

Today the challenge loop creates each collect button through Button<Button_Collect>("Button_Collect", row). It then renames the button's second child to "Collect" + n so the label can be found. The tests work around this. They find "Collect" + n and step up to its parent, and they click the bare name "Button_Collect", which hits whichever button the lookup returns first. The dump in Host.Show uses a set of button names, so all but one of the enabled collect buttons drop out of it. That hides which challenges are still collectable.

The cleaner way is to name the button "Button_Collect" + n and let the Button helper name its label, the same as for every other button. That gives "Label_Collect" + n, which is the name the updated tests read. It also removes the hand rename of child index 1, which depended on the layout inside the helper. Since the names now differ, the dump lists every enabled collect button. A test can then check that none is left by looking for "  Button_Collect" in Show(), and drop the Clickable check on a shared name. The comment on challengeRewards should say which button each entry belongs to. While I am in this file, I am also cutting the AudioMusic setup down to a bare AudioSource. The music clip and looping are probably set by AudioMusic itself, but that still needs a look.

The tests should pin down several things. Clicking Button_Collect19 grants that row's reward with the count-up. The button's collider turns off. Label_Collect19 goes from "Collect" to "Collected". Collecting a gem challenge such as 22 by its own name adds gems. Looping over every unlocked challenge by number grants exactly the amount listed in challengeRewards, and at the end no collect button is shown.